When an app is installed for all users, its installation root is recorded under HKLM at "Software\RENROTOR UpdateServer\Classes\<app id>". That location is wrong. It should sit under Software\Classes as "RENROTOR UpdateServer\<app id>", so the "Path" value is stored where the rest of the tooling expects it.

When InputArgs["user access"] is "multiple", the code opens LocalMachine with the default view. It then opens, or creates with ReadWriteSubTree, the subkey built from the fixed prefix plus "\\" plus the app id, and writes "Path" as the installation root. The prefix currently nests "Classes" under the vendor key, which puts the entry in a nonstandard spot instead of under Software\Classes. The fix is to swap the prefix to Software\Classes\RENROTOR UpdateServer in both the OpenSubKey and the CreateSubKey calls. Those two strings must stay identical, or the create fallback will target a different key from the one just looked up.

The else branch handles per-user installs and needs a look to check that it uses the same layout. Anything that reads this Path back, probably the server or the uninstaller, has to use the new location too. Keys already written at the old spot will no longer be found. A test should install with multiple-user access and assert that HKLM\Software\Classes\RENROTOR UpdateServer\<app id> holds Path equal to the installation root.